The server hands out only the daily login sheet at login, so the client's login event never triggers. A login on a new day should also advance the account's login-event stamp and grant that event's reward, so the client shows both bonuses before reaching the lobby.

Right now a first login gives only the daily sheet. The test expects login_stamp to be 1 and money to be 1000, and a next-day login shows "2日目のボーナス" and then goes straight to btn_close and the lobby. I want the server to also track an event_login_stamp per account and grant the login event's reward alongside the daily one. With that, a first login should leave event_login_stamp at 1 and money at 1500, the day's coins plus the event's. A next-day login should show a second dialog, "ボーナス Friend points x50 を受け取りました。", which needs its own submit before btn_close, and should move the stamp to 2.

Every test that walks from the title to the lobby by hand breaks once that extra popup exists. So I'm putting the sequence in one GameProcess.ToLobby: wait for popup_window/submit, submit twice, close, wait. StartInLobby, the stamina test and the takeover-into-coop test should all go through it. Keeping one helper, rather than editing each command list, means a future popup only needs one fix. The tests should pin the stamp after the first and second day, the combined money, and the exact event dialog text.